Every window wires its buttons' hover-shrink effect with the same copied lambda, and the copies have drifted: one uses GetComponentInChildren, the rest use GetComponent. I want one shared way to attach the MyButtonScale hover effect, so all buttons behave alike and future edits happen in one place.

In UiWeaponChangeWindow, both the generic button setup and the per-weapon button loop set MyEventListener.Get(button).onHover to a lambda that calls GetComponent<MyButtonScale>().CallOnHover on the hovered object. Most other UI windows repeat this exact line. UiUnitCommandButton instead uses GetComponentInChildren, because its scale component sits below the root. That copy-paste is the problem: the variants drift, and changing the hover behaviour means editing every window.

I'll add a static helper on MyEventListener that sets onHover using GetComponentInChildren. That version covers both cases, since GetComponentInChildren also checks the object itself before its children. It belongs on MyEventListener rather than a per-window helper because every caller already goes through MyEventListener.Get. Then I'll replace both call sites here and the matching ones in the other windows. onUp assignments stay as they are. A test should hover a button whose MyButtonScale is on a child and one where it is on the root, and check that CallOnHover fires for both.